The stage battle panel still compares the current stage's game mode against the old game-mode enumeration nested in GlobalDefines. The rest of the project is moving to a single top-level game-mode enumeration. Once the old one goes away, this panel's checks for daily stages on the battle-result path will not build. Those checks must keep routing daily stages to the daily battle result screen.

In Panel_StageBattle there are two branches that decide whether a finished battle shows the daily result panel. One sits in the result-handling else block, and the other runs after the wave-clear coroutine yields. Both compare SingleTon<GameManager>.Instance.MapStage.GameModeType, a byte, against (byte)GlobalDefines.eGameMode.DAILY. A standalone GAME_MODE enum now exists, with DAILY = 2 next to STORY, HARD, EVENT and PCSTORY. Other files such as DataManager already compare stage modes against it. So this panel should use the same type. That way every game-mode comparison in the project reads from one definition.

The fix is a straight substitution to (byte)GAME_MODE.DAILY in both places, and the byte cast stays. Everything inside the branches stays as it is: loading Panel_DailyBattleResult and passing the achievement rate and total exp. One thing I have to check before swapping is that DAILY has the same numeric value in the old nested enum as in the new one. The stage table data probably stores the raw number, and a mismatch would silently send daily stages to the normal result screen. A test should clear a daily stage and a story stage, then confirm that only the daily one opens the daily result panel.